When the host command line is given a project folder that does not exist, or one that holds no single project file, the tool crashes with an unhandled exception. It should instead print a short message and exit with code 2. That is the documented code for a wrong command line or a missing item, and it lets scripts tell bad input apart from a failed action.

Right now Main calls VisualStudioHost.Open(args[0]) directly. It does this after parsing the action, the answers and the select flag, and before anything sets up the UI shell. If the folder is missing, or finding the project file fails, the exception escapes Main, and the caller gets a stack trace and a runtime-chosen exit code instead of 2. I am inferring from the summary's intent that Open reports these cases as IOException (for example, a directory not found) or InvalidOperationException (no project file, or more than one). That still needs a look in Open to confirm the exact types. I will catch only those two types with an exception filter, write e.Message to output, and return 2. I don't want a blanket catch, because that would hide real bugs in loading a valid project.

The catch has to wrap only the Open call. Exceptions from running actions should keep their current path to exit code 1 or a crash. Because host is assigned inside the try, I need to declare it before the try. The class summary should also add project folders to the cases that return exit code 2.

A test should run the host on a path that does not exist and on a folder with no project file. It should expect exit code 2 and the message in the output, with no exception thrown.